In the expenditure screen's code, message lookups pass bare method numbers such as 72, and edit-status checks compare against bare 1 or 3. Nobody can tell which method a logged error came from, or which input mode a branch is for, without searching for it. The numbers should be replaced with readable named values. Logged IDs and branching behaviour must stay exactly as they are.

In this file, the exception handler around the ScanSnap work calls getMessage for SYSTEMERROR with CTLEXPENDITURE and the bare method number 72. The check that decides whether a scanned receipt triggers an automatic save tests m_iEditStatus against a bare 1. The rest of the expenditure control uses the same style: 8 for btnCancel_Click, 17, 21, 47, status 3 for editing, and himoku kubun codes 9, 2, 1 and 3. I am going with per-method enum members cast to int, so a call site reads (int)MyMethordNo.pfuScanSnapThread. I will use the existing KakeiboConst.inputStause values, STATUS_RECEIPT for 1 and STATUS_EDIT for 3, rather than inventing new status constants.

The main risk is a typo in an enum value, which would silently change the method ID written to the log or flip a branch. Each member has to equal the literal it replaces: pfuScanSnapThread must be 72 and STATUS_RECEIPT must be 1. I still need to confirm that inputStause really holds those values. A small test that asserts the enum's integer values against the old literals would pin this down.